The service client class in EasyPDF carries small bits of noise that make it harder to read and maintain. The plain-HTTP endpoint field is misspelled as `UrlToApiNoSLL`, which is confusing and easy to mistype. Several methods store a value in a local variable only to return it on the next line. The machine name is passed through a needless string conversion in every request payload. I want these tidied so the code reads cleanly and the field name says what it means. Behaviour, timeouts, payload contents and error messages must stay exactly the same.

The service client builds a `ServiceContract` payload in several places: the main request path, the TOC lookup, the legal binder project page, the legal binder defaults, and the block that fills `sc` field by field. Each fills `Machinename` with `Environment.MachineName.ToString()`. `MachineName` is already a string, so the call does nothing except add clutter in six places. I'll drop the `.ToString()` in all of them; the value sent to the server stays the same.

The synchronous wrappers `GetTOC`, `GetLegalBinderProjectPage` and `GetLegalBinderDefaults` each come in two overloads, with and without options. Each starts the async task, waits on it with a fixed timeout (420000 ms for the TOC, 10000 ms for the other two), throws `EasyPDFException(1, "Ingen internet eller timeout")` if the wait fails, and then copies `task.Result` into `result` only to return it. The local adds nothing, so I'll return `task.Result` directly. The wait, the timeout values and the exception stay as they are. If the task faulted, reading `Result` still throws the same aggregate exception whether it goes through a local or not. The same pattern appears where `GetLegalBinderDefaultsAsync` reads the response body on a success status, and in `PDFActionstoJSON`, which builds the serialized string before returning it. Both become direct returns. The serializer settings in `PDFActionstoJSON`, including null values included and missing members ignored, are kept exactly.

The one change that is more than cosmetic is renaming `UrlToApiNoSLL` to `UrlToApiNoSSL`. It is `internal static`, so anything in the assembly may read it. The `UrlToApi` getter probably falls back to it, and other classes may use it too. I need to search the whole project and update every reference in the same step, or the build breaks. If anything reaches it through reflection or `InternalsVisibleTo` from a test assembly, that needs a look as well. The URL string itself does not change.

I thought about going further, for example pulling the repeated `ServiceContract` initialisation into a helper, since the same Version/User/Winversion/Machinename/Environment/Otherid block appears several times. The blocks differ, though. One adds an x64/x86 suffix to the version and passes `true` to `getEnvironmentVariables` along with DLL and redistributable info. Another sets `LegalBinderParams` and has no `Template`. Merging them risks a subtle change in what the server receives, so I'm limiting this to removals that cannot change output.

The same tidy-up fits the sibling files that follow these patterns. `ToJson` on the contract can return the serialized string directly. The AES encrypt helper can return the Base64 string without a temporary. `LParamToCopyDataStruct` can return the marshalled struct directly. The explicit `(uint)` cast on the 1000 ms timeout in the ping call can go, because a constant literal converts implicitly, assuming the `SendMessageTimeout` parameter is `uint`, which I should confirm. The comment there describing success as a nonzero return within 1000 ms stays accurate.

Since nothing should change behaviourally, tests should pin down sameness. `PDFActionstoJSON` and `ToJson` should produce byte-identical indented JSON for a fixed input, with nulls included in the first and omitted in the second. `Machinename` in a built contract should equal `Environment.MachineName`. A wrapper whose async task doesn't finish in time should still throw `EasyPDFException` with code 1 and the same message. Above all, the project must compile with the renamed field, which confirms every reference was updated.